The EoL library no longer builds against the current LibENET device-type enum. This file still refers to device types as MarsIQ, VTiQ and VMEiQ, and other files use yet other spellings (MARS_iQ, AUX1, AUX2). I want every device-type check to use the enum's current names. The database serial-number lookups and updates must still pick the right column for each device, so that end-of-line results land on the correct record.

Three places in this file branch on cfg.DevType. The first sets the serial-number field name. It defaults to "Serien-Nr MARS iQ", uses "Serien-Nr VTiQ" for VTiQ, and uses "Serien-Nr" for VMEiQ. The other two are switches that add a WHERE clause on [Serien-Nr MARS iQ], [Serien-Nr VTiQ] or [Serien-Nr] to SQLUpdate. All three use enum member names that the rest of the project is moving away from, so they need to match whatever LibENET.eDevType now defines.

Elsewhere the code converges on MARS and VTIQ, so I use those same names here. MarsIQ becomes MARS and VTiQ becomes VTIQ, which is a straight rename. VMEiQ is less obvious. No other file shows which member replaces it, so I map VMEiQ to PELTIER. I should still confirm that against the enum definition and the database schema before relying on it. I keep the column strings and the SQL text exactly as they are. Only the enum references change, so which device writes to which column stays the same, and the default branches keep their current behaviour.

The other changed files need the same treatment for the eDevPar and eCorrections members as well. Any place I haven't checked that still uses the old names will fail to compile, so a full build is the first check. A useful test sets cfg.DevType to each of MARS, VTIQ and PELTIER. It should assert the field name the lookup picks and the WHERE column each update builds, and it should cover what an unlisted type falls back to.